When a citadel's salvo hits a ship in a battle simulation, the ship takes no damage. Only the weapon module can lower a ship's health today. A citadel's hits should take health off the ship, destroy it at zero, and destroy its flotilla once its last ship is gone, the same way weapon fire does.

Right now all of the damage handling lives inline in BattleSimulationModule_Weapon. It reads Ship.Health, subtracts damage, sets the base value, refreshes, and records an UpdateProperty instruction at simulation.CurrentTime. When health drops to zero or below, it marks the ship Destroyed. If no ship in the flotilla is still Alive, it marks the flotilla Destroyed too. A citadel's CitadelAttack_HitTarget event reaches BattleSimulation, but nothing applies damage from it. I could copy that block into the event handler, but then two copies would drift apart. I'd rather move the logic onto BattleSimulationShip as ReceiveDamage. It takes the damage and any IEncounterReportInstructionsContainer, and stamps its instruction with LastInstructionStartTime. That way the weapon passes in the simulation, and a hit passes in its own EncounterReportInstruction_Hit container.

The weapon path should behave exactly as it does now. I need to check that the simulation's LastInstructionStartTime equals CurrentTime there. On the hit side, I only apply damage when the target is a ship and is still Alive, so a wreck isn't destroyed a second time. A test should cover three things: a weapon's damage matches the old result, a fatal hit marks both the ship and its flotilla Destroyed, and a hit on a dead ship changes nothing.